When a story's task cards sit inside a drag-drop list, pressing one of the cards starts dragging the whole list entry, so the card can't be moved or flipped on its own. A card should handle its own drag. The list should only start its item drag when the press lands outside any card.

Today the list control forwards every preview mouse-left-down and touch-down straight to `_dragDrop.InputDown`. It does this no matter what sits under the pointer. That was fine while items were plain text. Now the items can hold `ScrumItemControl` cards, for example the tasks shown as cards under their story, and those cards drag themselves. Because the list reacts in the preview phase, it grabs the press before the card sees it, and two drags compete. I'll send both handlers through one `InputDown(InputEventArgs)` so mouse and touch can't drift apart. That method only starts the list's drag when `e.OriginalSource` neither is a `ScrumItemControl` nor has one as a visual parent, found with `FindVisualParent` from the Util namespace.

I'll filter at the source rather than mark the event handled. Handling it would starve the card too. The cast of `OriginalSource` to `DependencyObject` probably holds for visual hits, but a content element such as a `Run` may not walk the visual tree, so it's worth a look. A test should pin two things. A press on a card inside a list item starts no list drag. A press on plain item text still does.